The form code is harder to read than it should be, and some comments are wrong. The local that drives the Undo/Redo menu state has an unclear name. The manual-parameters branch stores the same value twice. The summary on removeItemsFromListToConvert describes its loop wrongly. A comment elsewhere points to a hard-coded line number that no longer matches. I want these cleaned up so readers aren't misled, with no change to how the menus, dialogs or list removal behave.

In both places that refresh the edit menu, a bool named _dispState holds the text box's CanUndo. Both undoToolStripMenuItem and redoToolStripMenuItem are then enabled from it. The name hides what the value is, and the nearby comment already explains that Undo and Redo both follow CanUndo. I'll rename it to canUndo in both handlers. The logic stays as it is, since the single-level TextBox undo really does make both items follow the same flag.

In the manual-parameters branch, one chained assignment already sets theCustomParameter and customConvetionPrameters from manualForm.getParameters. The statement right after it copies theCustomParameter back into customConvetionPrameters, which does nothing. I'm dropping that second statement rather than splitting the chain into two lines, because the chain is correct and the comment above it explains the intent. getParameters is read only once either way, so the stored values don't change.

The summary on removeItemsFromListToConvert says it uses a remove-first-selected loop. As I read the loop, it works from the last selected item, so I'll change the wording to remove-last-selected. In the file-size code in the other file, the comment says "Line 255" divides by 100. That number breaks whenever lines shift, so "the next line" is more robust. That file also imports System.ComponentModel, which it probably no longer uses; the build will confirm this once the import is gone.

None of this should change behaviour. The main check is a clean build. After that, I'd confirm by hand that Undo/Redo enable only when CanUndo is true, and that a manual parameter entry still reopens with the saved values.